In MusicControllar, the private array that holds every controller found in the scene is called `_Instance`. It sits right beside the public static singleton `Instance`, so readers easily mix the two up. Give the array a clear name. Behaviour must stay exactly the same.

Right now Awake calls FindObjectsOfType<MusicControllar>() and stores the result in a private array named `_Instance`. It walks that array and destroys the GameObject of every entry that is not `this`, then calls DontDestroyOnLoad on its own GameObject. The logic is fine, but the field name is misleading. `_Instance` looks like the backing field for the static `Instance`, yet it holds every controller in the scene, not a single one. I'll rename it to `controllers`, which says what it holds. I'll keep the field where it is rather than turn it into a local, because I want to keep this purely a rename.

It's the same cleanup I'm doing in NeedelScript and WeightChecking, where `position` and `position2` become `curScreenPoint` and `curPosition`. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. The loop bounds, the `!= this` check and the destroy calls stay as they are. There's no new behaviour to pin with a test. A scene with two controllers should still end up with only the newest-awakened one alive, just as before.